The player's scene and prefab registry lives in one growing class, and the Home page it builds is incomplete. The home page's top-bar device-mode tabs and bottom-bar buttons (connect, guider, friends, ranking, setup) have no components, so they can't be clicked. The connect-bow button has no image to receive clicks either. I want the Home page fully wired. I also want each feature area's scenes and prefabs to be registerable from its own file, so that an area can override a name registered centrally and the registry stops being one unwieldy file.

Right now `Scenes` is a single static class. `Register` registers every scene through `EngineHost.RegisterScene` and every prefab through `EngineHost.RegisterPrefab`, then builds each one in place with helpers like `Child` and `Set`. That holds for a handful of pages, but every new area makes the file bigger. For Home, the builder creates the genders, the connect button, the battery bars and the challenge carousel. It never builds the top-bar tabs or the bottom-bar buttons, so those parts of the page are dead. The `btnConnectBow` object gets a `Button` but no `Image`. With no graphic, probably nothing on it catches a raycast, so it likely can't be clicked.

To split things up, I'll make `Scenes` a partial class and declare one partial method per area: Home, Account, Infrared, Devices, Archery and MiniGames. Each area's file can fill in its method, and an area with no body yet costs nothing, because an unimplemented partial method compiles away. I could have added a separate registrar class per area, or a discovery mechanism. Partial methods keep everything inside `Scenes` with access to its private helpers, which per-area classes would lose.

Call order matters. I'll call the six area methods after the central scene registrations (after "ShotSimulatorEnvironment") but before the prefab registrations that follow. The intent is that an area's registration of a name stands. Whether that holds depends on `EngineHost` letting a later registration replace an earlier one, which I still need to check. I also need to check the order between area prefabs and the central prefabs that come after the calls. If an area file registers a prefab like "HomeView", the central call would come later and might win. I'll note that when writing the area files.

For Home, the builder gets more work. I'll attach a `HomeView_TopBarView` under "topBarView" and set it on the view's `topBarView` field. Then I'll fill its `topBarButtonInfos` with one tab per device mode, `BaShou505` and `Gun`, in the order of their values. Each tab gets a labelled `Text`, an `Icon` image and a "Container" child for the battery icons. Its button calls `top.onChangeType((int)mode)`. Capturing `mode` inside a foreach lambda is fine in C#, since each iteration gets its own variable.

The bottom bar gets a `HomeView_BottomBarView` and five icon buttons wired to `GoToConnect`, `GoToGuider`, `GoToFriends`, `GoToRanking` and `GoToSetup`. Each button also gets an `Image` so it can be clicked, and `btnConnectBow` gets one too.

For tests: instantiate "HomeView" and check that `topBarView` is set with two infos, in mode order, with the icon, text and container filled in. Clicking each tab should raise `onChangeType` with that mode's integer. Each bottom icon and `btnConnectBow` should carry both an `Image` and a `Button` with a listener. Finally, a test should confirm that a name registered by an area method replaces the central one.